Two helpers throw exceptions on ordinary input. The dictionary comparison crashes when a left-hand value is null. The reverse-direction wildcard matcher crashes when the pattern is longer than the text left before the current position. Both cases should give a plain result instead, so callers never see an exception.

There are two separate crashes. In the dictionary comparison, each left-hand key that exists in rhs has its value compared by calling lhsVal.Value.Equals(rhsVal). For a null value that call throws, even though a dictionary can legally hold null values. I'll use EqualityComparer<V>.Default.Equals(lhsVal.Value, rhsVal) instead. It treats two nulls as equal and a null and a non-null as not equal, and for everything else it still defers to the type's own Equals. I'm not writing a hand-rolled null check because the default comparer already handles value types and IEquatable<V> correctly.

In the reverse-mode matcher, startIdx = idx - (matchChar.Length - 1) can go negative, and Substring then throws. A negative start just means the pattern cannot end at idx, so I'll guard the check with startIdx >= 0 and report no match. Because && short-circuits, Substring is never called in that case. Tests should cover null-vs-null, null-vs-value, and value-vs-null in the dictionary comparison. They should also cover a reverse match where the pattern is longer than the remaining prefix, which must return false rather than throw.